The financial-plan tests open the first-run wizard their own way. They write a "Test account" row straight into Financier_Bank_account with SQL and then press Next until the button reads Start. The set-aside tests do it the way a real user does: they add an account at step 7 through the prompt and move the focus onto Next before each click. The two suites should go through the wizard identically, a user's way, so that they set up the same state and the financial-plan tests stop depending on a row inserted behind the form's back.

Right now Financial_plan_tests' constructor checks uUser.First_run_wizard or a not-completed wizard. If no "Test account" row exists, it inserts one with a balance of 2000 and today's date. It then opens the wizard and clicks btnFirst_run_next up to ten times until its text is "&Start", clicks once more, and picks "Test account" in cboFP_bank_accounts. That path skips what a user actually does. Nothing moves the focus to Next, so the balance box's LostFocus does not run before each step. The account also arrives through SQL, not through the "Add bank account" prompt. Set_asides_tests already has the faithful version as private helpers, Past_the_wizard and Add_account.

I'll move those two helpers into Program_fixture so both suites share one path, and Set_asides_tests will call P.Past_the_wizard and P.Add_account. Its Cancel on tabSas stays local, because only that tab has to drop unsaved edits. Financial_plan_tests then calls P.Past_the_wizard and picks "Everyday account" in place of "Test account". The direct SQL insert and the ten-click loop go away, and the helper's loops end on the wizard step, the wizard being turned off, or uApp.Terminating. The existing financial-plan tests should still pass when they run against "Everyday account". I still need to check whether any of them expects the old 2000 balance or the "Test account" name.